The overlay-scaling code and its temp-file helper use unclear names: a helper method ends in a stray underscore, and locals such as `str` and `num` say nothing about what they hold. The names should describe their contents, so the scaling logic reads clearly and is easier to maintain. Behaviour must not change.

Right now `scaleOverlay` asks the temp-file registry for a path through `register_`, keeps that path in `str`, and keeps the target height in `num`, which is 480 for NTSC and 576 otherwise. It then builds a 720-wide bitmap of that height and saves it. Only after the save succeeds does it point `overlay.ImageFile` at the new file. The trailing underscore on `register_` is an unclear leftover. The generic local names hide what the values are.

This is a pure rename. The method becomes `register`, and the locals become `scaledFile` and `height`. Logic, ordering and the comment about switching the path only after a successful save all stay as they are. Because `register_` is internal, other call sites in the assembly probably use it too, so I still need to search for them and update each one. The `value0` parameters in `raise_Progress`/`raise_Message` elsewhere get the same cleanup. No new test is needed. Existing tests should still pass, and the scaled image should still be 720 by 480 or 576.